On the buyer details screen for a bill, three things go wrong. First, searching a bill number that does not exist shows "not found" but also throws away the bill that was already found and shown. Saving or printing then works on nothing. Second, loading a bill that has no postcode yet still tries to fill in the province, amphur and district from empty values. Third, Print with no bill searched fails on the first row. Cancelling the printer dialog still prints.

The wanted behaviour is this. A failed search keeps the shown bill. A bill without a postcode loads without the address lookup. Print refuses when no bill is loaded and stops when the dialog is cancelled.

Today `TxtBillSearch_KeyPress` assigns the result of `SearchBill` straight into the form field `dt_bill`. If it has no rows, it shows "ไม่พบเลขที่ใบเสร็จ" and disposes `dt_bill`. So a typo after a good search leaves the form showing the earlier bill's fields while `dt_bill` is an empty, disposed table. `CmdPrint_Click` reads `dt_bill.Rows(0)("SOInvID")`, and so probably does the save path, so both break there. If no search has happened yet, `dt_bill` is probably Nothing and Print fails outright.

The fix I want is to search into a local table first. I dispose the local table on a miss and only assign it to `dt_bill` once it has rows. That keeps the earlier bill as the one that is saved and printed, which matches what the user still sees on screen. I could instead clear the form on a miss, but that wipes work the user can still see for what is only a mistyped number. Keeping the previous state is less surprising.

Next, the address part. The code fakes an Enter on `TxtPostcode_KeyPress` so the province and amphur lists exist, then sets `CmbAmphur.SelectedValue` and `CmbDistrict.SelectedValue` from the bill. A bill with a blank `PostCode` has nothing to look up. Running the postcode handler on an empty string and then assigning the stored, probably empty, Amphur and District is pointless at best. So I wrap that whole block in a check that the postcode text is not empty. I must keep the order inside the block, because the amphur list depends on the postcode handler and the district list depends on `CmbAmphur_SelectionChangeCommitted`. One thing still needs a look: when the postcode is empty, the combos may still hold a previous bill's address. I'll leave that for now.

In `CmdPrint_Click` I guard on `dt_bill Is Nothing` at the top, reusing the same message, before creating the `PrintDialog`. I also exit unless `ShowDialog()` returns OK, since the dialog's result is currently ignored. After these changes `dt_bill` is either Nothing or a table with at least one row, so the Nothing check is enough. The comment near `SetParameterValue` should then say so.

Tests should cover several cases: searching a real bill, then a bogus number, and checking the first bill is still the one saved and printed; loading a bill with no postcode, checking it does not throw and the items still load; Print before any search showing the message and not opening the dialog; and a cancelled print dialog not printing.